Two bugs in the client. Overwriting an existing page through "Save As" takes that page's id and version but keeps the old title in the editor. Exporting the mind map to an image file only works while the mind map tab is selected. Both should behave the same whatever the state of the editor.

In the Save As overwrite branch, the code assigns `saveAsDialog.Model.SelectedPage` to `Model.PageInfo`. The comment says this adopts the selected page's id and version. `Model.Title` is separate and is never updated, so the editor keeps showing, and probably later saves, the old title against the overwritten page. I will set `Model.Title` from `Model.PageInfo.Title` right after the assignment. The new-page branch and the DrareDor case I leave as they are.

The action dispatch sends unhandled actions to `Model.SelectedContentEditor`. When a text tab is active, `SaveToImageFileMindMapAction` therefore lands in the wrong editor. The fix is not to switch tabs. I will search `Model.ContentEditors` for the editor whose `Model.Type` is `ContentType.MindMap` and pass the action to its controller. If there is none, the normal selected-editor path still runs. A test should run the export with a non-map tab selected and check that the mind map controller receives the action. A second test should check that overwriting updates the title.